The data layer still sits under the old CALNERO namespace, while the rest of the project, including models, localization resources and new repository code, now lives under EC. The mismatch breaks references and compilation, so the base repository code needs to move to the EC naming.

This base repository file in the Sql layer imports CALNERO.Data.Base and CALNERO.Models. It declares itself in CALNERO.Data.Sql.Base. Its localization helper looks up a public static property on CALNERO.Properties.ModelLocalization by enum member name. Other parts of the project are already moving to EC. PageRepository and the unit of work now reference EC.Data.Sql.Base, and new code such as TagRepository and the view models uses EC.Models and EC.Properties. Once the models and resources live under EC, the old usings and the fully qualified typeof no longer resolve.

I'll rename the usings and the namespace. I'll also change the qualified ModelLocalization reference inside the helper. A plain using alias would leave the namespace declaration inconsistent, so I'm doing a straight rename.

The helper's reflection contract stays the same. Every enum member must still match a property on ModelLocalization, or prop is null and the next call throws. So I still need to check that the resources class actually ends up in EC.Properties. A build plus a test that resolves every enum name through the helper would pin this down.